The scratch-pad button on the Kentucky Schedule O-720 Part II amendment field carries a label that still refers to Internal Revenue Code amendments made after December 31, 2006. The current form uses December 31, 2013, so the label should match what preparers see on the form.

The button keyed "SCRATCH" on txtKyO720PartIIAmendment has a Tag string made of fields joined by '#'. These are the form name, a descriptive caption, what look like form and sub-form identifiers, and a trailing number. The caption still names the 2006 IRC conformity date. It also lacks a space after the comma, so it reads "December 31,2006". Kentucky's schedule now refers to amendments made after December 31, 2013, so the caption is stale.

I'll change only the caption part of the Tag to "December 31, 2013", adding the space. The other '#' fields stay exactly as they are, "ky_ccorp_frmscho", "ky_scho_sub_amendment" and "1001", because whatever parses the Tag probably uses them to find the scratch sheet. The string is split across a concatenation, so I need to make sure the field boundaries still line up.

I should still check whether other Kentucky labels or help text repeat the 2006 date. A test should confirm that the Tag splits into the same five fields and that only the caption has changed.